The P3R type wrappers still refer to ITypeRepr through the Core.Types namespace, and they carry using directives for namespaces that are stale or unused. The wrappers should name the interface where it now lives, under Core.Types.Unreal.Factories.Interfaces, and drop the dead imports, so the types project builds cleanly again.

UBlendProfile derives from UObject and implements Core.Types.ITypeRepr<UBlendProfile_Repr>. The interface now belongs in UE.Toolkit.Core.Types.Unreal.Factories.Interfaces, so that reference probably no longer resolves. UGameUserSettings has the same problem. The file also imports UE.Toolkit.Core.Factories and UE.Toolkit.Core.Types.Unreal.Interfaces, which look stale. I'll write the full namespace for ITypeRepr, as UGameUserSettings does. A using directive could clash, because Core.Types might still expose something with the same name. The constructor already spells out Factories.Interfaces.IUObject in full, so a full name fits the file's style.

The sibling files need the same sweep. Their stale directives point at Common.Properties, Managed, Repr, MultiTypeValues, Reloaded and a static TypeReprHelper. Some files need UE5_4_4 imported directly instead. After each removal I need to check that nothing in that file still needs the namespace, such as FunctionParam, UE5_4_4 types or List. The test is a clean build of the P3R types project, with UBlendProfile and UGameUserSettings both resolving to the moved ITypeRepr.